The LightsFollowButtons test only checks that all three lamp lights are on together and then off together. It never checks that each light follows its own button. A light wired to the wrong input would still pass, so the test should check each light on its own.

Today the test runs one frame with "+lampudepan", "+brake" and "+reverse", then asserts that headlight, brakelight and reverselight are all active. The second frame releases brake and reverse and asserts none of the three is active. Because the inputs always move together, the assertions cannot tell the lights apart. If headlight and reverselight reacted to each other's button, or brakelight followed reverse, the test would stay green.

I want to stagger the inputs. First press lampudepan and brake alone and expect (true, true, false). Then press lampudepan again together with -brake and +reverse, and expect (false, false, true). The headlight going off on the second press probably means lampudepan toggles the headlight. A final "-reverse" frame confirms reverselight turns off. A small local function that returns the three activeSelf flags as a tuple makes Assert.Equal failures show exactly which light is wrong, which a combined && or || cannot do. A separate script that prints a different step sequence also loses its ads.kept output in the start line, so that needs to change alongside.